An i3x client that lists namespaces and then asks for object types under the namespace it was given should get the historian's types back. Today the advertised namespace URI is a placeholder vendor address that probably does not match the namespace the rest of the i3x surface uses, so that lookup can come back empty.

The namespaces endpoint in I3xEndpoints returns a single entry whose Uri is the literal "https://vendor.example/historian". The dataset filter for object types treats that same literal as "the whole historian" and skips filtering only when the caller passes it or passes no namespace at all. The type and object payloads probably carry the namespace from I3xHelpers.SelravoNamespace. If so, a client that takes the advertised URI at face value is querying a namespace that nothing else recognises. I'd rather not add a second special case for the placeholder. Instead, both the advertised Uri and the filter comparison should use I3xHelpers.SelravoNamespace, so they cannot drift apart again.

The filter keeps its meaning. Any non-empty namespaceUri other than the historian's own is still taken as a dataset name. I still need to check other places that may compare against the old literal.

The test should make the round trip a client would make. It reads the single namespace from /i3x/v1/namespaces, escapes it, and calls /i3x/v1/objecttypes with it. Then it asserts that the result array is not empty. That pins agreement between the two endpoints rather than a particular string.